The shared provider test suite runs against Oracle and the other backends, but SQL Server through SqlClient has no coverage. We want the suite to run against SQL Server too, so SqlClient regressions show up. That includes reading back the identity value generated for the row just inserted.

The abstract ProviderTests fixture holds the common cases. Each backend subclass only supplies a few things: the EDBProvider value, a connection string, the expected exception type, the serial column type, and a NewConnection factory, as the Oracle subclass does. The natural fix is one more subclass for EDBProvider.SQLCLIENT that follows that pattern. It returns SqlConnection and expects System.Data.SqlClient.SqlException. The connection string comes from JALMELIA_SQL. Without it, the test falls back to a local server whose port can be overridden by JALMELIA_TDS_PORT, defaulting to 14339. Whether "serial" works as the column type under SqlClient, or whether the provider translates it into an identity column, still needs checking in the DDL path.

Identity retrieval is specific to SQL Server, so it gets its own fact rather than a spot in the shared suite. The test inserts two rows into a fresh store and checks that getIDNTValue("id") returns 2. That proves the value comes from the latest insert and not the first one. The result goes through Convert.ToInt64 because the provider may return decimal or int. Afterwards the test releases the command.